When a matrix PH predio (MatrizPH) is read from a form XML that has no ModoPH attribute, its PH mode is not worked out from its units the way it is for PropiedadHorizontal predios. Old-style units can then be lost on conversion. Such files should take the mode from their units and keep every unit.

Today the reader parses the ModoPH attribute and sets p._modoph only when the parse succeeds. If the attribute is missing, _modoph keeps whatever it already held, which is probably a default from construction. It may not be NINGUNO. Later, for each unit fraction, the mode is inferred only when _tiporegistro is PropiedadHorizontal and _modoph is NINGUNO: FraccVigente gives VIGENTE, anything else gives ANTIGUO. A MatrizPH never reaches that inference. It is left with a mode that probably does not match its FraccAntiguo units, and so those units probably drop out when the predio is written again.

I'll add an explicit fallback to TipoModoPH.NINGUNO when the attribute is absent or unparsable, so inference always starts from a known state. I'll also widen the condition to include MatrizPH. I'm keeping the inference where it is rather than adding a separate path for matrices. An explicit ModoPH attribute must still win over inference. The test builds a MatrizPH with two FraccAntiguo units, removes ModoPH from the XML, and runs "convertir". It then checks that ModoPH reads back as ANTIGUO and that the unit numbers are "1" and "2".